Restoring a deleted file from the trash list does not work. When a user checks a row in the trash search list, types a restore destination and clicks Restore, the file is not written there. Restoring from trash should write the deleted file's contents to the typed destination, the same way a normal restore does.

In the restore path for application types 2 and 3, and for type 4 when the user is an rsync user, each checked row in listView_Search contributes a line to objRestoreItems. That line is built from the row's Text plus its size. A trash-list row shows the item's original path. In the portable folder, though, a deleted item sits under .trash/ at that same path, which is where put back takes it from. So the restore asks for a file that is no longer at the original location. I'll prefix "/.trash" when IsTrashSearch is true and leave the displayed text alone, since users need to see the original path. Rewriting the row text at listing time would also probably break put back. Rows from ordinary searches keep their current form.

The test deletes docs/notes.txt through FileStore, opens the trash list, and checks the matching row. It then types a sibling destination and clicks Restore_Trash_Click. Before asserting, it moves the file back to the original so the other tests are not affected. It checks that notes.txt exists at the destination and contains "notes", which pins both the lookup under .trash and the written contents.